The rectangular (per-axis) fisheye distortion mishandles the vertical axis in two ways. A node directly above or below the center, with zero horizontal offset, is left completely undistorted. Other nodes have their vertical offset inflated by the aspect ratio and never scaled back. Vertical distortion should apply to every node except the exact center and stay in the original coordinate scale.

Right now the per-axis branch computes dx and dy from center.M and center.L. It returns early whenever the absolute x-offset is zero. That skips the y banding entirely for any node sitting on the vertical line through the center, even though its dy may be large. When the y pass does run, the code multiplies |dy| by aspectRatio so the inner/outer radius bands apply in a normalized space. It then adds the banded newDistance straight to center.L without dividing by aspectRatio. So vertical positions land in stretched units, and points off the center drift further than they should.

The fix narrows the early return to the true center, where both dx and dy are 0.0. It also divides the signed vertical newDistance by aspectRatio before adding it to center.L, so each axis maps back into its own scale. The x pass stays as it is. Worth checking that aspectRatio can never be zero here.

Tests should check three things. A point straight above the center moves vertically. A point at the center is unchanged. With scale 1 and no curvature inside the inner band, y-offsets come out unchanged for any aspectRatio.